The template management page's action handler, a switch over actions such as "Del" and "EditDef", uses local variables with numbered, meaningless names like model_T2, model_T3 and d_T2, and mixes casing as in id_OLD beside model_old. A reader cannot tell from the name what each variable holds or which branch it belongs to, and that makes the code harder to follow and easier to break when editing. These locals should be renamed so that each name says what it holds, with no change to behaviour. This is part of a wider naming cleanup across the web project.

In the switch on the action, the "Del" branch loads a Template by ID into model_T2. It then deletes the template directory under /Template/ and the icon file under /uploads/TemplateICO/ inside a try with an empty catch, and calls bt.Delete. The "EditDef" branch queries for the current non-3G default into d_T2. If that query returns exactly one row, it reads that row's Id into id_OLD, clears IsDefault on that template, and gives it the placeholder icon if the ICO is empty. It then loads the target into model_T3, sets IsDefault, applies the same fallback icon, and saves it. The numbering T2 and T3 is probably left over from earlier copy-paste, and the names say nothing about what the variables hold.

I'm going with a pure rename scoped to each branch. The deleted model becomes model_Del, the dataset of current defaults becomes ds_Def, the target becomes model_Def, and id_OLD becomes id_old to match model_old. I'm not wrapping each case in its own braced block or pulling the branches into helper methods. Either would go beyond naming, and the goal here is readability with identical behaviour. C# switch sections share one scope, so the new names still have to be unique across all cases. Names tied to each branch do that.

I don't need to fix the empty catch, the string-built filter, or the Rows.Count == 1 check, which skips the reset when there are zero or several defaults. Those stay exactly as they are. I only need to check that every use of each renamed variable is updated and that no other case in the switch already declares the same name. The compiler will catch a clash or any reference I miss. The related renames elsewhere, such as checkCityName to checkClassName and chartlist to downGroup, belong to the same cleanup and don't touch this file.

The behaviour to pin down is that "Del" still removes the directory, the icon and the record, and still shows the "删除成功" message. "EditDef" should still clear the old default when exactly one non-3G default exists, set the new one as default, apply the fallback icon to both the old default and the new one, and show "设置成功". A build plus a manual run of both actions should be enough.